In the Active Directory existence check, the two COM error codes that get reported as a permissions failure are stored in constants named just `errorCode` and `errorCode2`. A reader cannot tell what either HRESULT means without looking it up. The names should say what each error is, with behaviour left exactly as it is.

Today the catch block compares `e.ErrorCode` against two local constants, 0x8007200A and 0x80005000. If either matches, it throws `ActiveDirectoryPermissionsException` with `ldapPath` and the original exception. The comment says every other COM error is rethrown. The values are right, but `errorCode` and `errorCode2` hide their meaning. 0x8007200A is the "no such attribute or value" directory error, and 0x80005000 is the ADSI bad-pathname error. So I'll name them `noAttributeOrValueErrorCode` and `badPathnameErrorCode`. I'm keeping them as local constants rather than pulling in a shared enum or class, because this is the only place that uses them. This pass fixes vague or misleading names elsewhere in the same way, such as `hashValue` and `GetDatabasesBinPath`.

Only names change. The hex values, the `unchecked` casts, the OR condition and the exception thrown all stay the same. Existing tests should still show three things: both HRESULTs map to `ActiveDirectoryPermissionsException`, the original exception is kept as the inner exception, and any other error code is rethrown.